When the trip store is loaded, one malformed trip record makes the whole load fail. The error is only logged, so the user silently gets an empty list. Worse, the next save then overwrites the file and loses every good record. Loading should skip and log only the bad records, keep all the valid trips, and let later saves preserve them.

The load path opens the gzip store and reads it all. It splits the text on ItemSeparator, splits each record on ItemPartSeparator, and builds each VehicleTripRecord with FromKmAndLiters from a parsed double, a double and a long of ticks. All of that runs inside one try whose failure is only logged. So a bad number, a missing part that indexes past the array, or an out-of-range tick count in a single record throws out of the whole query and nothing loads. A later save probably writes that empty state back, which turns one corrupt record into total data loss.

I want the failure handled per record. The record construction goes inside its own try/catch, which calls WriteErrorLogAsync and yields null, and then I filter the nulls out. I keep the outer try, because a missing file on first run or a broken gzip stream should still be logged the same way as before. The comment needs updating to match.

A test should load a store where one record is malformed among good ones. It should check that the good ones come back and that a later save keeps them.